After the last-season settlement closes, a player with no season rewards is left with nothing on screen. The current-season panel only opens through the reward popup's callback. When the reward list is empty, the current-season panel should still open, with its opening animation and effect, so the settlement flow can continue.

In CloseLastSeason I hide m_tfLastSeason, and then the only way forward goes through ShowGetitemPanel.SetReward. Its delegate activates m_tfCurrentSeason, plays "CurrentSeasonopen" on m_animCurSeason and adds effect 3021. That whole block sits inside the check that m_siList.Count is greater than 0. An empty reward list skips all of it, so the last-season panel is gone and nothing replaces it. The existing comment already admits the flow stalls here.

I'll add an else branch that runs the same three steps directly. I won't try calling SetReward with an empty list, because I don't know how that popup handles no items, and it could show an empty reward window. I considered pulling the three steps into a shared helper, but for three lines copying them is acceptable. I'll rewrite the comment to describe the new behavior. A test should close the last-season view with an empty m_siList and check that the current-season panel is active and its open animation has played. It should also close the view with rewards and check the panel still opens only after the reward popup's callback.